Clean up several small bits of redundant code in the collage page. Today a color is built and then overwritten at once, a switch index is copied into a throwaway local, a file-name list is fetched from isolated storage and never used, and a timestamp is held in a variable only to seed a random generator. These add noise and warnings. Behavior must stay exactly the same.

In the setup code, `_oldColor` is assigned `new Color()` and then straight away `Colors.White`, so the first assignment does nothing. The frame-selection method copies `index` into `rd` only to switch on it. In the isolated-storage read of "Data.txt", `isFile.GetFileNames()` fills a `names` array that nothing reads, though it still makes a storage call. When building the saved bitmap, `DateTime.Now` goes into `dt`, and `dt` is used only for `dt.Millisecond` to seed `rd1`. None of these affect results. They are left over from editing and make the code harder to read.

I collapse each case in place rather than restructuring the methods. The change stays mechanical and easy to check. `_oldColor` keeps its `Colors.White` value. The switch uses `index` directly with the same cases. The file stream still opens with OpenOrCreate. The random generator is still seeded from the current millisecond. Because the method keeps a separate `rd` declared as -1 next to the generator, I must not confuse it with the `rd` I remove from the switch method. Dropping `GetFileNames` removes a call whose result nobody used. There is no new behavior to test, so the check is that the frame switch, the data-file read and the random effect selection behave as before.